The ZoomableCamera script is hard to read and maintain. Several locals carry single-letter or unclear names: the zoom position, the target field of view, the distance from it, and the threshold at which the area frame toggles. The SetTargetLevel parameter has an unclear name, and two methods fetch the current area ID into a variable that nothing ever reads. I want the names to say what the values mean and the dead lookups gone. Camera zoom, target tracking, frame toggling and area unlocking must behave exactly as they do today.

At present, Zoom builds a vector called z from the new x and y and the camera's current z, then moves the camera there only when the next field of view stays within minFov and maxFov. In the target-following part of the update, b holds the field of view being approached: minFov, or maxFov when zoomOut is set. c is the absolute distance from the camera's field of view to b. p is the distance at which the frame toggles. It is 30 by default and 4 when zooming out, and the frame is set active to zoomOut once c falls below p and stays above 2. SetTargetLevel takes a GameObject named ctfc, which is an unclear name, and uses only its transform as the target. UnselectCurrentArea and ProcessUnlockedAreas each call GameManager.manager.GetCurrentAreaID() into a local currentArea that the rest of their bodies never use.

The fix is a pure rename plus removal of dead locals. I'll call them zoomPosition, targetFov, fovDistance and frameSwitchFovDistance, and rename the parameter to areaObject. I considered going further, for example lifting the magic numbers 2, 30, 4 and .2f into named fields, or dropping the redundant !frameHandled inside the else-if that already checks it. Either step invites behaviour questions and widens the review. Plain renames keep every comparison, bound and branch identical, so I'll leave those for later.

The one thing to verify is that GetCurrentAreaID has no side effects that the two methods depend on. If it only reads state, dropping the calls changes nothing. If it lazily initialises or logs something, removing them would matter, so I'll check GameManager before deleting them. Renaming the parameter of a public method does not affect positional callers in C#. Any callers passing it by name (ctfc:) would break, though, so I'll search for that. Unity serialization is unaffected, because none of these are fields.

There is nothing new to test directly. A regression check should confirm three things. Zooming still clamps between minFov and maxFov. When selecting or leaving an area, the frame still toggles at the same field-of-view distances. Targeting still ends within 2 degrees of field of view and .2 units on x and y.